The ReserveMaster integration settings have no way to switch the integration on or off. They also cannot name a company profile to use as a generic fallback. Administrators need both stored with the other integration settings, so the integration can be enabled deliberately and can assign a default company.

The settings class wraps a key/value storage. Each setting is a property that reads its raw string through Get and writes it back through Set, keyed by nameof the property. GuaranteeKindId and TransactionCodeId go through GetId and are written with InvariantCulture formatting. There is no on/off flag and no field for a generic company profile number. I add both as properties in the same style, so no schema change is needed: the storage simply gains two keys.

IsEnabled is a bool parsed with bool.TryParse. A missing, empty or malformed value should read as false, so the integration stays off until someone turns it on explicitly. I write value.ToString(), which round-trips through TryParse. CompanyProfileGenericNo is a free-form number string, not an id, so it is a plain Get/Set with no parsing, and null should pass through unchanged. Consumers of the flag and any settings UI still need a look. Tests should pin down that IsEnabled defaults to false on empty storage, that true and false round-trip, and that the profile number is stored verbatim.